Two things in the live-event app annoy users. Tapping the "New Result" banner does not dismiss it; it stays on screen. Also, the tournament picked in the schedule's field filter is not reliably kept when the user switches to the Teams standings. The standings should show the chosen cup, and a tapped banner should disappear right away.

When a message is showing, the notification control's Close handler re-shows the banner instead of hiding it. It makes Notification visible, hides Result, turns the background DarkRed, sets a 2000 ms display time, fills in the info title and message, and animates the banner in again. So a tap on "New Result" gives the user a red banner, not a dismissal. I want Close to take the normal Done() path. In the test I tap "New Result" and assert that the NotificationView found as "NotificationControl" is not visible. The existing checks that the banner is gone and does not come back within 1500 ms stay in place.

For the filter, my probable cause is a page's OnDisappearing. It invokes Done even when the page is only covered by a pushed page, not popped, and that can drop the chosen state. I will guard it so Done runs only when the page is no longer on the navigation stack. The test extends the schedule flow. After filtering to the cup, it goes back, taps "Teams", expects "Stage", then returns to "Schedule" to continue with "Field 2" and "League".